The test for `hold W 2` in run mode only checks that the player moved more than half a metre. That is weak enough to pass even when walking speed is wrong, or when the player slides while still landing from spawn. The test should confirm the walk covers the expected distance for two seconds held, about two metres, so regressions in movement speed get caught.

Right now the test waits until `currPlayerState` is "Run" and `LocalData.isCanCtrlUser` is true. Then it records `start`, holds W, and asserts only that the horizontal distance exceeds 0.5. I want a tight band instead: more than 2 and less than 3 metres. The reasoning is 0.4 m a second times `m_moveSpeed` 3 over the two seconds held. Before tightening, I have to remove a noise source. When run mode starts, the player may still be falling or settling onto the ground. Any horizontal drift during that landing would get counted in the movement, and the walk might also behave differently while airborne. So I add `NetPlayerControl.m_isGrounded` to the wait condition, and the measurement starts from a landed player. Waiting for grounded works better than waiting a fixed number of frames, because it keys on the actual state and not on timing.

The upper bound matters as much as the lower one. A doubled speed or a leftover spawn drift should fail the test, not just a stalled player. I'll keep the "moved " message so a failure shows the vector. I'll also extend the comment to state the expected distance. The frame assertions stay as they are: one down-frame, and the up-only frame at index 120. No other file needs to change.